Several backing fields in the student model classes have misspelled or garbled names that no longer match the properties they back. Examples are `_heathStatusCode` behind `HealthStatus` and `_schoolingGradid` behind `SchoolingGradeId`. This makes the code harder to read and search, and it invites mistakes. Each field should be named after its public property, and no public behavior should change.

In the Student class, the `HealthStatus` property is backed by `_heathStatusCode`. That name has a typo, and the "Code" suffix is wrong because the type is a `HealthStatus` object, not a code. `SchoolingGradeId` is backed by `_schoolingGradid`. I'll rename them to `_healthStatus` and `_schoolingGradeId` so each field mirrors its property. The sibling classes have the same kind of mangled names: `_countryEmigrantCountry`, `_nationRegionSourceRegion` and `_uniformExamUniformExamd`. I'll fix those in the same pass.

The fields are protected, so I need to check subclasses and any other code that reads them directly. They are virtual-property models, probably mapped by an ORM. If the mapping uses field access rather than property access, those names have to change too. That is worth a look before I rename.

The Exam one is different: it also renames the public property `UniformExamUniformExamd` to `UniformExam`. Every caller and mapping of that property needs updating. The misnamed factory `TransferOut.CreateTransferIn` becomes `CreateTransferOut`, and its test caller changes with it.

A test should confirm that each property still round-trips its value and that the models still persist and load.